Timestamped backups of the launcher menu are named with a 12-hour clock and no AM/PM marker. An afternoon backup therefore looks like a morning one: it sorts before earlier-in-the-day files, so trimming to the configured backup count can delete the wrong files, and the daily copy can come from the wrong backup. Two backups twelve hours apart in the same second-of-clock even share a name, and the later one overwrites the earlier. Backups should be named so that name order matches time order across the whole day.

MakeBackUp names each new copy prisaNiaLauncher_ followed by Now formatted as "yyyy-MM-dd-hh-mm-ss". In .NET custom format strings "hh" is the 12-hour hour, so 13:05 becomes "01-05". The rest of the backup logic depends on name order being time order: the trimming step finds the oldest files by name, and MakeDailyBackup sorts the names and copies the first file of each day. Both go wrong for afternoon backups. Copying is done with overwrite on, so a 01:00 and a 13:00 backup on the same day at the same minute and second collide and only one survives.

The fix is to format the hour as "HH" (24-hour). I need the same change where MakeDailyBackup builds its sentinel entry from Date.MaxValue. That sentinel is there so the loop sees a final change of day, and it sorts last because of its year, so it works either way. Still, it should be built with the same pattern as real backups so the two stay consistent. I am not adding an AM/PM designator, because it would still break sorting and would depend on culture. Files already on disk with the old 12-hour names stay as they are. Their afternoon stamps will keep sorting low until they are trimmed away, and I accept that.

While I am in this code I also make the comments on MakeBackUp and ClearBackUp narrower. They say that a missing backup folder makes GetBackupFiles throw, and I now limit that claim to Windows. The reason other platforms behave differently still needs a look; it is probably the backslash-separated relative path. A test should put in backups with a morning stamp and an afternoon stamp on the same day and check which file is kept as the daily copy, and which files survive trimming.